On form T657_Q, the script that checks the 2019 disposition amount writes its answer into the 2018 question's field. The 2018 and 2019 answers end up overwriting each other, and the result depends on which script runs last. The 2019 answer should be stored in the 2019 question's own field, so that both years report correctly.

Right now the script reads Field6701_Disp2019 from T2017 and computes whether it is greater than zero. It then assigns that boolean to T657QFFP18Yes on T657_Q for the current multiple. The existing comment says the 2018 script writes that same field, so the last script to run decides the value, and nothing records the 2019 answer separately. The fix is to point the assignment at T657QFFP19Yes and update the comment to match. The read and the strictly-positive test stay as they are.

Before I do this, I need to confirm that a T657QFFP19Yes element exists on T657_Q. The neighbouring script name uses T657QQFP20Yes, with "QQFP" rather than "QFFP", so I have to check the exact spelling. I should also check whether anything downstream currently reads T657QFFP18Yes expecting the 2019 value. A test should set different 2018 and 2019 disposition amounts, for example zero and positive, and assert that each Yes field reflects its own year no matter which script runs first.